When the selection is filtered, the surviving entries come back as fresh points and lose the original selection info, so later steps cannot use it. Also, finding a preferred block face fails for an edge with no block volumes. Both should work cleanly.

In the filtering loop, each point's evaluation is checked, and anything null or deleted is skipped. The survivors are then added as the evaluation, not the point. The existing comment says so: the result holds fresh points without the original selection info. I want to add the point itself. Once I do, removing decrement entries by the point no longer lines up, so I remove by point.Target. That probably depends on how the result collection matches entries, and I need to check its equality and Remove behaviour. A test should confirm two things: kept points still carry their selection info, and decremented points really leave the result.

GetPreferredBlockFace takes the first entry of blockEdge.BlockVolumes with FirstOrDefault. For an edge with no volumes that gives null, and the method goes on to use it anyway. Returning null right away matches the null default it already starts with for preferredFace. Its callers still need a look to make sure they handle a null face. A test should cover an edge with no volumes.